In the headless test harness, screens show raw localization keys instead of the English text a player reads. Shop cells read "shop_item_txt_equipped", locked tricks read "worldmap_region_r02_caribbean", and popups read keys like "worldmap_popup_locked_text". As a result, the tests check that some key is wired up, not that the player sees the right words. They cannot catch a missing or wrong translation, a broken lookup, or a bad placeholder fill. The text should resolve the way it does on a device, and the tests should assert on the resolved English strings.

Today the game under test renders localization keys unchanged. In the shop test, the equipped Bat reads "txtOwned: shop_item_txt_equipped", and the locked Invert Air trick shows "lockedRegion: worldmap_region_r02_caribbean". The other suites have the same symptom in popup contents, tutorial labels and the level-info challenge line. So the lookup from key to text probably never happens in this environment, or it falls back to returning the key. Either the localization data isn't loaded here or the harness short-circuits it. I want the real lookup to run so the tests see "Equipped" and "Caribbean".

The other option is to keep the keys in the assertions and only check that they're present. That proves nothing about what the player reads, and it would hide parameter substitution. The challenge line is a good case: it should read "Score N points", with N taken from the level's first goal threshold, not a fixed template key. So I'll assert on the resolved English everywhere. Where a value is computed, I'll build the expectation from the journey data rather than hard-coding a number.

Once text resolves, the flows themselves may shift. In both boss-heat tests on worldMap(5), a tutorial popup with an OK button probably now appears after the second region overlay click. It sits in front of spot_4, so the scripts need to dismiss it with "click Button - OK" before clicking the spot. I should check why it didn't block the flow before. Probably its display depended on content that resolved to a key. The ride loops and the assertions on YRC and lives stay as they are.

The tests should pin down exact player-facing wording: the shop's equipped label, the locked region name, the popup contents, the tutorial labels and the reward message. For the replay flow, the test should clear the saved preference first, so the "turn it on" prompt always appears. It should then expect the "No recording of this run." message, and finally a playable recording after a completed run.